The as-left functional test chapter in the single-module maintenance workflow does not behave right. It never adds the D-Sensor test for a D-Sens module that was defined. It also shares its factory interface with the general as-left functional test, so the single-module workflow cannot be sure it gets the single-module chapter factory. The single-module as-left chapter should list exactly the tests for the modules that were defined, D-Sens included, and the single-module workflow should always get this factory.

Right now `FunctionalTestsAsLeftTestChapterFactory` in the SingleModule maintenance namespace implements `IFunctionalTestsAsLeftTestChapterFactory`. That interface probably comes from the general as-left code, which is why this file imports the `FunctionalTest.AsLeft.Report.CertificateReport.Data` namespace. When the factory builds the chapter from the defined modules, it asks the module manager for `ModuleType.DSensor` before it adds `DSensorWorkflowTestActivity`. The coulometric single-module module list and the single-module functional test factory now use `ModuleType.DSens`. So the D-Sensor branch here checks a value that probably no longer matches what gets defined, and the test is never added. I switch that check to `ModuleType.DSens`. The burette check and the other module checks in this method stay as they are.

For the interface, I give the single-module side its own `ISingleModuleFunctionalTestsAsLeftTestChapterFactory`. Keeping the shared interface would mean two implementations behind one contract. Which one gets injected would then depend on registration order, and the single-module workflow could end up with the multi-module chapter. With a separate interface the dependency is explicit. Once the class stops implementing the shared interface, the CertificateReport.Data import is probably unused here, so it goes.

The `FunctionalTestsAsLeftWorkflow` wrapper in the same namespace has to change with it. It should implement `ISingleModuleFunctionalTestsAsLeftWorkflow` and take the new factory interface in its constructor and field. The container registrations for both still need a look, so they bind the new interfaces and nothing still resolves this class through the old one. A test should cover three things. A defined DSens module puts `DSensorWorkflowTestActivity` into the chapter. With no DSens module that test is absent. Resolving the single-module as-left workflow gives this factory, not the general one.